Calling Model.getInstance where no IModelAccessor is registered with the service provider ends in an exception, so code outside the full host (tools, tests) cannot obtain a model. Callers need a way to supply a model directly for those cases, while hosts with an accessor keep their current behaviour.

Today getInstance asks ServiceProvider.Instance for an IModelAccessor, casts with as, and reads modelAccessor.Instance without a null check. With no accessor registered, this dereferences null. I want a static fallback: a private static Model field set through a public setter, returned only when the accessor lookup yields null and a model has been set. Otherwise the accessor's Instance is used as before.

I keep the accessor first rather than letting a stored model override it, so running hosts cannot be affected by a stray call to the setter. With neither an accessor nor a set model, the call still throws, and I note that in the comment. The field is a plain static with no locking, so it is shared process-wide. Tests should check that a set model comes back when no accessor is registered, and that a registered accessor's model still wins over a set one.